When a person's data is saved, the code that copies shared fields onto all of that person's incadrari rows writes values into the wrong columns. The alert reason ends up in TipIncadrare. The school observations use a column name taken from the detail table rather than the incadrari table. The later values also look shifted by one column. The result is corrupted employment-type data and misplaced fields on every row of the person. Each value should land in its own incadrari column, and nothing else should change.

The update is built with string.Format, using placeholders {0} to {11} for the table and column names. For placeholder {6} the argument list passes StatePlataDetaliiSchema().ObservatiiScoala, which is the detail schema, not the incadrari schema. It then passes an extra StatePlataIncadrariSchema().TipIncadrare argument. The comments above the statement say this outright: @IdMotivAlertaRS is written to TipIncadrare. Because of that extra argument, every later column name probably sits one position too late. IdMotivAlertaRS would pair with @NormaRedusa, NormaRedusa with @ConditiiPericuloaseBazaLegala, and so on. The column in the where clause may also not be the person id column. That last point would mean the statement could update the wrong rows, or none, so I want to check the tail of the argument list.

The fix is to take ObservatiiScoala from StatePlataIncadrariSchema and drop the stray TipIncadrare argument. That way the arguments line up one-to-one with {1} to {11} again. The other option is to keep TipIncadrare and add a placeholder for it, but no parameter carries a TipIncadrare value. This statement is not meant to touch that column. I also remove the two comments that describe the old mapping. The note that every incadrari row of the person changes stays as it is.

A test should save a person with two incadrari rows that have distinct TipIncadrare values. It should then check three things. TipIncadrare is unchanged on both rows. ObservatiiScoala, IdMotivAlertaRS, NormaRedusa, ConditiiPericuloaseBazaLegala and IdNomLocDeMunca each hold their own parameter value. Rows of other persons are not touched.